In the methods that lay out the program-sheet tables, the list that collects the table's border and row lines has meaningless names: `yixinq` in two of them and `nndsf` in a third. The list does the same job in all three, but nothing in its name says what it holds, and the names differ between methods. Anyone tracing why a line appears, or fails to appear, on a sheet has to work backwards to find out. The list should have one clear name, the same in all three methods. The drawn output must not change at all.

Each of the three table-building blocks follows the same pattern. It creates a list of `Linepoint`, adds a `topLine` at the table top, and appends the segments from `MakeR` for the header row. It then loops over the setup's groups and appends more `MakeR` segments for each row, whether the row is a normal row or one past `maxRowIndex`. Finally it passes the list to `Createline`. In the first two blocks the list is `yixinq`; in the third it is `nndsf`. The second block also adds `stripLowerLine` and `stripUpperLine` when it draws the dimension-type strip for a later setup. The role is the same everywhere: it holds the table's line geometry until it is drawn.

The problem is readability, not behaviour. Neither name describes the contents, and because they differ, the three blocks look less alike than they are. I want one descriptive name, `tableLines`, used in all three. A local rename is the smallest change that does this. Pulling the list-building into a shared helper is another option, since the three blocks are near-duplicates. But the blocks differ in the strip handling, the header routine they call and the overflow text, so that is a larger refactor. I'd rather keep it separate so this change stays purely mechanical.

There is one thing I need to be careful about. In the continuation-sheet sections, the overflow branches still call `AddRange` on this same list after `Createline` has already consumed it. The first block has a comment saying so explicitly. Every one of those later references has to be renamed too, or the code won't compile. I'm not changing what those statements do here. A rename should leave the resulting drawing identical, and whether those late additions ever reach the sheet is a separate question that deserves its own look.

I also need to confirm that `tableLines` doesn't already exist in any of the three scopes, including the enclosing method and any nested blocks. A clash would either fail to compile or, if it shadowed something, quietly change which list gets drawn. Each list is declared with `var` inside its own block, so declaring `tableLines` in three separate blocks should be fine. Still, I'll check that none of the enclosing methods already has a field or local with that name.

Other opaque locals sit right next to the list: `isKp7_1_0`, `isKp7_1_1`, `wdwd1`, `wdwd2_c_t3`, `isKp07`. They are just as unclear, and it's tempting to rename them in the same pass. I'm leaving them alone for now. Mixing several renames makes the change harder to check, and the row-position variables are used in many arithmetic expressions where a slip would be easy to miss. They can follow separately.

For verification, the project must build with no remaining references to `yixinq` or `nndsf`. A test, or a manual comparison if no harness exists, should generate sheets for a setup that fits on one page and for one that overflows onto continuation sheets. It should cover both the first-setup and later-setup paths and the "View" style path, then confirm that the lines and notes produced match what the code produces today. The overflow case matters most, because that is where the list is referenced after drawing and where a missed rename would show up.